Level loot never grants its configured maximum number of levels. Setting a minimum of 1 and a maximum of 2 always grants exactly one level. Designers expect both bounds to be reachable, so the maximum should be granted too.

The loot type rolls its amount with Unity's integer Random.Range using minLevels and maxLevels directly. The integer overload excludes its second bound, and the current comment even documents that min 1 and max 3 grant only 1 or 2. That is surprising to anyone setting values in the inspector, and with equal bounds the roll collapses to the minimum. I could ask designers to enter max plus one, but that pushes the quirk onto every asset. I prefer to pass maxLevels.GetValue(context) + 1 and rewrite the comment so it says the maximum is inclusive. An excess roll past the table's end is still dropped by GrantLevels, so a larger upper bound does no harm there.

For the test I reuse the level-one player and revokeLevels in the progression test. I configure min 1 and max 2 targeting the Owner, then grant across several seeds with Random.InitState. After each roll I record the level and revoke back to level 1. The test asserts that both level 2 and level 3 appear, so the upper bound is pinned as reachable.